When a player buys an item straight from the rack without tapping a colour swatch, then chooses to put it on, the worn item and the dramatic costume change that is broadcast lose the colour that was bought. They should show the item's current default colour instead.

In the "put it on" path, when no store-wide try-on is active, SurrealStoreRack calls AddADramaticCostumeChangeBroadcast with iBaseColorToUse and the two detail colours. If no swatch was tapped, iBaseColorToUse is probably still negative, because negative values are what a declined reset sends. So the outfit goes out with no base colour, even though the purchase itself used the rack's current colour. The smallest fix is at the call site. When iBaseColorToUse is below zero, I fall back to lCurrentColor[0], the colour the rack is showing. I don't change how iBaseColorToUse is set, because other paths may rely on -1 meaning "reset". I leave the detail colours alone. I still need to check whether they need the same fallback.

The test should start at the top rack and credit the player. It should buy the second-to-last atlas item without tapping a swatch and accept "Put It On?". Then it should assert that the worn top2 colour matches the Polo's first colour, #c02020. It should also check that the DebitUserBySKU request's SKUJson contains that colour, and that no engine errors occur.